When the current project has unsaved changes and I choose New project, I am asked whether to save. If I answer No, the changes are discarded, but I do not end up in a fresh, empty, unnamed project as expected. Answering No should close the old project without saving it and continue into the new one, exactly as it would had there been nothing to save.

In the main form's save prompt, the No (or None) branch calls AlriBex.Support.EventHandling.ClearProject() and then returns true immediately. The Yes path probably falls through to whatever comes after the prompt. Because No returns early, it probably skips the rest of the routine that actually sets up the new project, leaving the user stranded. I will drop that early return so the No branch only clears the project and then continues down the same path as the other answers. I do not want to copy the new-project setup into the branch, because that would split the flow in two. The Cancel branch stays as it is. I still need to check what runs after the prompt, to be sure that nothing there assumes the project was saved, and to see whether other callers of this prompt, such as quit or open, relied on the early true.

In the RoundTrip test, after the round trip, I rename Tank1 to Reactor to make the project dirty, queue a No reply and click mi_newProject_Click. The test should pin down four things: the quit box appears, the current project is Unnamed_plant, RealUnitCount is 0, and the saved sumoproject.plant on disk does not contain name="Reactor".